DsoPPT drives PowerPoint through presentation, slide and application members and runs ribbon commands by their idMso, but the project's own interop declarations do not cover all of these types. Without the Office interop assemblies the code probably does not build, and the PowerPoint event sink cannot name the types its events pass. The project needs to build and work from its own declarations. It must be able to open, select, save and close presentations, quit PowerPoint, run ribbon commands and receive application events, without needing the interop assemblies installed on the build or target machine.

This file already declares part of the PowerPoint interop surface. For example, Slides has an indexer that returns a Slide, marked with DispId(0) and runtime-implemented methods. The Presentation, Slide, Application, Selection, SlideRange, Effect and Collection types that the DsoPPT code and the EApplication event signatures use are not declared alongside it. I still need to confirm they are not declared anywhere else in the project. If they are missing, the references from Slides and from the event sink cannot resolve.

One option is to copy each interface in full, in vtable order, the way Slides is declared. That is a lot of members, and getting one slot wrong would call the wrong method without any warning. Instead I will declare them as dispatch interfaces (InterfaceIsIDispatch) and list only the members DsoPPT actually calls. The runtime then resolves each call by member name through IDispatch, so member order does not matter. Each interface carries ComImport, TypeIdentifier and PowerPoint's real interface GUID, so the runtime treats it as equivalent to the same type elsewhere. Selection, SlideRange, Effect and Collection stay empty because they exist only so the event signatures compile.

The members I declare are these. Presentation gets Application, Slides, a settable Saved of MsoTriState, and SaveAs with defaults of ppSaveAsDefault and msoTriStateMixed. Slide gets Hyperlinks and Select. Application gets Presentations, CommandBars and Quit. I need to check that PpSaveAsFileType, Hyperlinks and Presentations are declared somewhere. In Office.Core I add CommandBars with GetVisibleMso and ExecuteMso, next to the existing MsoTriState. On the Excel side, Workbook and Application become TypeIdentifier interfaces deriving from _Workbook and _Application. EApplicationSink should then refer to EApplication without the PowerPoint namespace qualifier. I need to verify which declaration that name resolves to.

To test this, the project should first build with no Office interop references. Then, against a real PowerPoint, the tests should open a presentation and select a slide through the Slides indexer. They should read and set Saved, call SaveAs with only a file name, run a ribbon command through CommandBars, and then Quit. Finally, the event sink should receive WindowSelectionChange with a Selection it can hold.